The client runs as a single instance per user, but the only thing a second launch can pass to the running instance is a meeting pin and display name. Everything else a second launch can carry is lost: the jump list's sign-out (/So) and quit (/Q) entries, a sign-in link of the app's protocol scheme carrying a session token, and a protocol link with a meeting pin and name. These should be handled the same way whether they reach the first instance at startup or are passed on by a later launch. Users click these entries and links while the app is already open and expect them to work.

Today the IPC helper only exposes JoinMeetingByPIN over the service contract. The existing code around it decides whether to join by pin with the display name. Nothing on the running instance takes a raw argument list, so the jump list switches and the sign-in scheme have no route in once another instance owns the single-instance mutex. The new App startup forwards e.Args from a second instance and, in the first instance, wants to call one entry point on those same arguments after login succeeds, or on failure when arguments are present. The argument parsing should therefore live in one method that both paths share. That method is HandleArguments on IPCHelper, added to the operation contract as well.

For each argument I compare "/So" and "/Q" case-insensitively. Logout goes through LogoutHelper.TryLogout on the UI runner, and quit sends a ShutdownAppEvent. Any other argument that parses as an absolute URI with our protocol scheme is checked next. With host "sso_sessions", the raw query without its leading '?' is the token. I strip SessionTokenPrefix only when that prefix is configured and present, then call UserManager.CreateIdentitySession. Success sends LoginCompletedEvent, and failure shows the auth-error dialog. Otherwise, if the query has a non-empty pin, I init JsSessionCallbackHelper with pin and name and call JoinMeetingByPIN on the UI runner. A name may be missing, and I pass it through as null. Arguments that match nothing are ignored. I alias EventManager because the Events namespace import could otherwise make the name clash.

A test should pin down several cases. Both switches should match in any case. The token prefix should be stripped only when configured and present. A link with an empty or missing pin should do nothing. A URI with a foreign scheme should be ignored.